The Arabic shaping code spells each letter's isolated presentation form as a bare hex number. This happens both in the table that maps Arabic and Persian letters to their forms and in the fixer's joining and Lam-Alef lists. A comment says these numbers are the IsolatedArabicLetters values, but nothing enforces that. A typo or drift between the two would silently produce wrong glyphs. The mappings should refer to the letters by their names in IsolatedArabicLetters, so they are readable and checked by the compiler. Shaped output for every letter must stay exactly the same.

Right now ArabicTable keeps its data in a two-column int array, letters. Each row pairs a source code point, from U+0621 through U+064A plus five Persian letters, with an isolated presentation form written as a hex literal such as 0xFE8D or 0xFB8A. The constructor walks the rows with GetLength(0) and copies each pair into an ArabicMapping in mapList. The comment above the array says the second column holds IsolatedArabicLetters' values. That is the real problem: the enum and the table describe the same facts twice, and only a comment ties them together. Reviewing the table means checking forty-one hex numbers by eye. Nothing would catch a transposed digit.

I want the second column to be typed as IsolatedArabicLetters itself. An array of (int from, IsolatedArabicLetters to) tuples does that while keeping the row-per-letter layout and the order. The constructor becomes a foreach over the tuples, and it casts letter.to to int when it builds the ArabicMapping, because ArabicMapping.to stays an int. One alternative is to keep the int[,] and write (int)IsolatedArabicLetters.X in every cell. That works, but it buries the names under casts and still lets any int slip in. Another is a Dictionary, but that drops the explicit ordering, and I'd rather not change how mapList is populated. Tuples are already used in the project, since ArabicFixer's marks list is a tuple list today, so the language support is there.

The risk is in the names, not the mechanism. Some enum members are easy to misread. AlefMaksoor goes with U+0625, the Alef with Hamza below, and AlefMaksora with U+0649. PersianGaf goes with U+06AF and PersianGaf2 with U+06A9. Before settling, I need to confirm that each member I pick has exactly the value of the literal it replaces. That includes the 0x0649 row, whose old value 0xFBFC sits outside the FExx block. I'll keep the row order as it is, including the Persian Gaf entries, where U+06AF comes before U+06A9. Mapping lookups probably scan mapList in order, and I don't want any change there.

ArabicFixer has the same duplication, so it changes along with this. Its Hamza and Lam constants, the rightJoining set, and the lamAlef dictionary keys are all hex literals today. They become (int)IsolatedArabicLetters casts of the same letters. The Lam-Alef ligature characters themselves stay as char literals, because they are not isolated letter forms. While I'm there, the fixer's marks list moves from an anonymous tuple to a small named type that holds the tashkeel and its position. That keeps the fixer's bookkeeping explicit in the same spirit. The loop that reinserts marks stays the same in behaviour. The fixer's header comment is updated to match.

Everything downstream should see identical integers. The fixer adds 0 to 3 to the isolated form to get the isolated, final, initial or medial glyph, so a wrong base value would shift every form of that letter. That is the main thing to guard against.

A test should pin down each source code point's isolated form against the previous hex values, all forty-one rows, so any mismatch in the enum names shows up. Beyond that, a few end-to-end strings through ArabicFixer.Fix should be covered. One should have Lam-Alef with each Alef variant. Another should mix right-joining letters such as Dal, Waw and Persian Ze. Another should include Hamza, a Persian word, and text with harakat. These must produce the same output before and after. Text without Arabic letters should still come back unchanged.